On Mono, a dialog that is shown again remembers the result it returned last time. If the user then dismisses it with its close box, the old result comes back, for example OK from an earlier accept. Closing with the close box should mean cancel every time the dialog is shown, and that should be covered by tests.

Mono's ShowDialog does not reset DialogResult on a later showing. A close box therefore hands back whatever the last run returned. In the name-format dialog, that means an earlier OK would make a later close-box dismissal apply the typed pattern. The progress form already works around this by setting DialogResult to None before ShowDialog, but only in that one spot. Other dialogs seem to need the same reset in their ShowDialog wrappers. The more general fix is to clear the result in OnVisibleChanged of the shared AppFx form whenever it turns visible. That covers every form built on it, not each caller separately. I still need to check which dialogs inherit from that base.

In this test I reopen the name-format dialog after accepting "{name}-x". I type "{name}-y" and close it without the OK button. The test then pins down that PrepareItems still produces "three_iPod-x.mp4", so the cancelled pattern is not applied.